The method that builds the SQL commands for deleting a stock transaction detail line is hard to read. Its command list is held in a variable with a cryptic, unclear name. The call that builds the balance rows also casts the stock movement to StockHareket, which only adds noise. Related helpers in the same area are getting clearer local names at the same time. This method should read as plainly as they do. The commands it returns, and their order, must stay exactly as they are today.

Today the method loads the master row, reads the FenbenixStockOptions, and builds the delete stock movement through TransactionMasterDetayToStockHareketForDelete. It then appends TSqlExec entries to a list called tret, in this order: the movement delete, the detail delete, one TblStockBakiye upsert per balance row, and TblStockBakiyeSkt upserts that split on whether Skt has a value. It returns that list without running anything. The name tret says nothing about the contents, and the comments around it keep having to explain that these are commands. The balance rows come from ((StockHareket)modelStockHareket).StockHareketToBakiye(entityMaster.TipId != 5). I believe the value returned by the ForDelete conversion is already a StockHareket, so the cast probably does nothing. I still need to check that return type before I drop the cast. If it were a base type, removing the cast could change which StockHareketToBakiye overload or extension gets bound.

I'm renaming tret to commands. That matches the name the transaction delete extension already uses for its own list, and it fits the options naming being adopted elsewhere. I'm keeping the rename inside this method. The variable is local, so no caller or other file depends on its name. I'm not restructuring the two upsert branches or pulling the SQL text into constants. That would be a bigger change, and it would put the exact command strings at risk, which the existing tests and callers may compare against. The TipId 5 sign flip, the Skt null branch, and the order of the Add calls all stay as they are.

A test should build a detail under a master with TipId 5 and one with another TipId. It should then assert the same number of TSqlExec entries, the same Command strings in the same order, and the same Item references as before. For the Skt path, it should cover both a null and a non-null Skt, so that both upsert variants still appear.